When I star a live match from the football (betting programme) tab, its own row on the live tab still shows an empty star. That row looks unstarred, so tapping it again can add the match to favourites a second time. Starring a match should show it as starred everywhere it appears.

Starring a live match from the programme tab adds the view cell to the favourites group at index 0 of LiveSoccerMatches, or LiveBasketMatches for basketball. The add is guarded by the EventId check, so the favourites group does not get duplicates. The separate row object for the same match in its own league group keeps IsFav false and the star.png image. The live tab therefore shows the match as unstarred, and a tap there treats it as new. My fix is to look through the non-favourites groups, where LeagueName differs from AppResources.FAVORILERIM, for the row with the same EventId, and mark it IsFav with starfilled.png. I do this for both soccer and basketball. I prefer this to tightening the duplicate check, because the visible state of the star is what is wrong.

There is a related gap: when the add or remove call throws, the cell keeps the star state it was just flipped to. In the catch blocks I restore the previous IsFav and image, so a failure leaves the UI as it was. The test stars Galatasaray–Ajax on the programme tab, then opens Canlı. It expects exactly two rows for that match, one in favourites and one in its league, and both must show starfilled.png.